The primitive list descriptor no longer fits the reworked entity foundation. The framework code that handles primitive descriptors internally, and the code that reacts to collection changes, cannot treat a primitive list as either, so primitive lists are left out of that handling. The class also depends on helpers it no longer reaches cleanly. I want primitive lists to take part in both mechanisms like the other descriptors and to build against the current foundation. Every existing list behaviour must stay the same: the activity and write checks, the exceptions and messages, and Remove's return value.

PrimitiveListDescriptor currently derives from BaseDescriptor and implements only IPrimitiveListDescriptor<TValueType>. Its list operations share one pattern. Each check or try method calls UserTransactionManager.CheckRead and then guards with EvaluateResultForException(Owner.CheckIsActive()), so an inactive descriptor throws instead of failing while navigating. The public Add, Remove and Clear methods wrap their Try counterparts in the same EvaluateResultForException call. TryMove rejects the move when IsDefaultSorting is set or toIndex is below zero, and builds its message and exception from nameof(Move). Replace applies the same activity guard before doing its index handling.

The descriptor calls EvaluateResultForException unqualified, as if it were a member it inherits. In the reworked foundation that helper is probably reached through BaseElement instead, so the calls need to name it there: BaseElement.EvaluateResultForException. I'm not going to add a local forwarding method to the descriptor, because that would hide where the throwing logic lives and duplicate it. I should check that the BaseElement method is static and accessible from this namespace, and that it still returns the evaluated value. Remove relies on that return value, casting it with (bool) to get its result.

The second gap is which interfaces the descriptor exposes. Internal code that deals with primitive descriptors, and code that listens for collection changes, probably identifies participants through IInternalPrimitiveDescriptor and ICollectionChangeDescriptor. As long as PrimitiveListDescriptor does not declare them, primitive lists drop out of that handling. So I'll add both to the class declaration. I need to check what members these interfaces require and make sure the existing members match their signatures, or add explicit implementations where they don't. The descriptors for single primitive values and for non-primitive lists probably already implement them, and they are the model to follow.

nameof(Move) is the other fragile spot. The Move that nameof resolves to may not be visible as a class member in the new shape, for example if it becomes an explicit interface implementation. Spelling out "Move" keeps the text that goes into CannotPerformListOperationMessage and CannotPerformListOperationException exactly the same and removes the dependency on that member. The cost is that a future rename won't update the string. That's acceptable here, because the string names the list operation in user-facing messages and should stay stable anyway.

The edge cases to keep stable are these. An inactive owner must still throw before any write check runs, in CheckAdd, CheckRemove, CheckClear, TryMove and Replace. Replace with an index past the end still returns false with no change. TryMove still raises a Reset even when the item was missing. The dialog-copy read path is not touched. The order of checks in CheckAdd (writeable, maximum count, undefined enum value, custom delegate) stays the same.

The tests should pin down several things. Add, Clear and Remove throw the same exceptions as before when the owner is inactive or read-only, and Remove returns the expected bool on success. TryMove with default sorting, or with a negative index, returns a failing result whose message names the "Move" operation and the item. A PrimitiveListDescriptor instance is recognised as both IInternalPrimitiveDescriptor and ICollectionChangeDescriptor. Finally, a collection-change consumer should actually receive changes from a primitive list, for example the Reset that TryMove raises.